The hook delegates in the `On` namespace still name some game types by their short names, such as `MapTile` in the MapHelper `CreateMapTile` hooks. Inside `On.Terraria...`, a short name can bind to the wrong type or fail to compile once a same-named hook class exists. These signatures should always mean the actual Terraria types, whatever hook classes are added later.

Today `hook_CreateMapTile` and `orig_CreateMapTile` in the partial `MapHelper` class declare a return type of bare `MapTile`. This code sits inside the `On` hook namespaces, where the generator also creates hook classes named after game types. So a simple name like `MapTile` goes through C# name lookup and may hit a hook type before it reaches `Terraria.Map.MapTile`. It may also end up ambiguous. The same problem probably affects `WorldItem`, `StructureMap`, `Projectile`, `GenAction` and `Rectangle?` in other hook files. A `using` alias for `NPCSpawnCaps` that points into the `On` namespace also looks like a leftover of this confusion and should go.

I could add more `using` aliases, but they are fragile and mix the two namespaces again. Qualifying each signature type with `global::` binds it exactly, so I'm using `global::Terraria.Map.MapTile` for both delegates. This only changes how the name is resolved, not the delegate shape, so existing handlers should still bind. A test should subscribe to `CreateMapTile` and assert that the delegate's return type is `Terraria.Map.MapTile`. It should also check that the reflection lookups for the other hooks resolve a non-null method.